When a VB class field is used with parentheses, the converter does not know the field's type, so it cannot tell an index from a call. For example, `items(id)` on a Dictionary field and `names(0)` on an array field should come out as `items[id]` and `names[0]`. The same goes for field initializers that read another field, which move into the constructor.

Right now the field declaration handler reads the field's type name, appends the array suffix, and registers the member with MemberRegistry. The main pass's symbol table (SymbolTable.Current) is never told the field's C# type, element type arguments, array rank or modifiers. When a method body meets `items(id)` or `names(0)`, it has nothing that says the name is an indexable field rather than a method. So I will record each field in SymbolTable.Current through AddField. I pass the converted base type, the converted type arguments and the array rank from Expressions.ConvertArrayRank. I also pass flags for WithEvents, Shared, Protected, Const and ReadOnly, checked both as keywords in the declaration and as the access word itself.

The awkward case is array bounds written after the type, as in `As String()` or `List(Of T)(,)`. Those have to move onto the name's suffix. I peel trailing bracket groups, but I stop when the group opens with "(Of ", because that is generic arguments and not bounds. Afterward TypeParameters.Split separates the base name from the type arguments. If the base name is empty, the type is Object. Constructor initializations also change: they are stored raw today. They should be converted as a method statement through LineConverter.ConvertFragment, so that `first = names(0)` becomes `first = names[0]`. A test should cover Dictionary indexing, array indexing in a return expression, and the moved initializer.